The UTF Matching screen test picks the counterparty by setting the lookup's value directly, so it never checks what the counterparty list offers. Nothing currently confirms that the list names the fund houses of the approved orders. A user choosing counterparty FH5 should see its real fund-house name, "Mu Asset Management". The test should pick FH5 the way a user would, from the list, and assert that the name shown for FH5 is that fund house. That way a broken or empty counterparty source fails the test instead of passing unnoticed.

Today the UTF Matching test calls SetMyValue("FH5") on the cmbCPCode FendarenLookUpEdit. That forces the value whether or not FH5 is one of the list's entries, so the test says nothing about what the counterparty list holds. After that it handles the FormUTFFoTrnListing popup, reads the listed transactions and the price, and checks the save refusal and the final matching. If the data source behind cmbCPCode came up empty or held the wrong rows, the test would still pass.

I want the test to choose FH5 through the list the way a user does, so I'll use the PickFromList helper on cmbCPCode instead of SetMyValue. I expect it to fail when FH5 is not among the list's entries; that still needs a look when I write the call. Right after picking, still inside the OpenTab callback while the control is live, I'll cast Properties.DataSource to a DataTable, select the row where qCPCode = 'FH5', and capture CPName into a local. The assertion that it equals "Mu Asset Management" goes with the others after OpenTab returns. Capturing inside the callback and asserting outside is the pattern the test already uses for listed, price and refused.

If the data source is not a DataTable, the CType fails with a clear error. If FH5 is missing from it, the (0) index throws. Either is an acceptable failure for this test. The fixture must seed a fund house FH5 whose name is "Mu Asset Management", and the screen must fill the lookup from approved orders' fund houses; both probably need checking in the other files. The comment above the test also needs a note that the counterparty list names the approved orders' fund houses. The existing checks on the listed transactions, the 0.5 price, the refusal message and the match stay as they are.